In the Folio.Win code, the drawn-app controls' shared state and the video player now live in their own files, and several files still carry using directives they no longer need. These include unused and stray namespaces like System.Runtime.Intrinsics.Arm. The imports should be trimmed so each file states only what it uses. This keeps dependencies readable and avoids ambiguity.

This file imports AxWMPLib, GMap.NET, GMap.NET.WindowsForms, MetroFramework.Forms, MetroFramework.Controls, Folio.Win.Views, Folio.Win.Util and System.Runtime.Intrinsics.Arm. With the shared control collections and media-player fields moving into a DrawControls partial and a small VideoPlayer wrapper, this file probably no longer names those types directly. The Arm intrinsics import looks accidental. So I drop those directives and keep the ones still in play, such as System.Media, System.Drawing, Svg and the Timer, Image, Size, Cursor and Keys aliases.

I am not removing more aggressively because some aliases exist to settle clashes between System.Windows.Forms and System.Threading types. Removing an import that is still needed shows up as a compile error, not a behaviour change. So the real check is that the whole solution builds, and every remaining reference in this file still needs a look. Unused imports that are left behind only produce warnings. No behavioural test is needed beyond a clean build.